The radar window's grid does not reliably show columns that match the data just loaded. When the radar is refreshed, the columns can be stale or missing. Each load should show exactly the current table's columns, and the data window's grid should behave the same way.

Right now the view is built as new GridView(gridRadar), bound to the grid through its constructor, and then assigned as gridRadar.MainView. On each load I clear gridViewRadar.Columns and then set gridRadar.DataSource to a fresh DataTable. That relies on the grid rebuilding columns on its own when the data source is assigned. That probably does not happen dependably once the view already exists or the source is swapped, so the columns may not match the new table. Binding the view twice, through its constructor and through MainView, is also redundant and may be muddling the link.

I will create the view with the parameterless GridView() and let MainView be the only binding. After assigning DataSource I will call PopulateColumns(), so columns are rebuilt from the current source every time, replacing the clear-before-bind step. The data window loads a SymbolsList the same way and needs the same change. A test should reload twice and check that the columns match the source both times, with none duplicated or left over. It should also check that the view stays non-editable.